When EyeRIS is installed in a folder whose path contains a space, the logon Run entry that the autostart setting writes is an unquoted path. That path can be cut at the first space, so the autostart launch fails. The Run entry should work for any install folder. The existing autostart test should cover a folder with a space so this stays fixed.

Right now the setter stores Environment.CurrentDirectory plus "\AutoStarter.exe" under the Run key with no quotes. Windows can read an unquoted Run value only up to the first space, so a folder with a space breaks the launch. I'll wrap the stored value in quotes. The other option is to leave the value bare and hope the install path has no spaces, which doesn't hold. The quotes bring a knock-on change: the starter reads the same value back, splits it on backslashes and drops the last segment to get its folder. With the quotes left in, that folder would start with a stray quote, so the reader has to trim quotes before splitting. Trimming also still handles an older unquoted value. GetAutoStartPath returns the raw value, quotes included.

While I'm here I'll dispose the keys that IsAutoStart and GetAutoStartPath open, and close the one the setter uses. Under Mono, closing a key the manager opened leaves the test's own handle to the Run key unusable. So the test's cleanup must close its handle first and restore the previous value through a freshly created subkey. The test folder should contain a space, and the test should assert the quoted path and that AutoStarter still starts EyeRIS in that folder.